In the no-three-in-a-row fill for rows 5 to 7 of the puzzle board, the two flags that decide which gem types to exclude are named b1 and b2. The names say nothing about what they track. Readers have to lean on the comments to learn that one flag means the two cells below in the column match and the other means the two cells to the left match. The two are easy to mix up when editing the branches. The flags should have self-describing names, and behaviour must not change.

Inside the useNo3GemRandom block, each cell in rows 5 to 7 checks two conditions. b2 becomes true when j > 1 and the two cells to the left in the same row hold the same gem. b1 becomes true when the cells one and two rows back, at j - puzzleWidth and j - puzzleWidth*2, match. The branches then call NewPuzzleUtil.RandomElementExcept with the left neighbour's type, the lower neighbour's type, or both. The numbering is also backwards from the order the code checks them: b2 is computed first and tested first in the combined branch. That makes it easy to pair the wrong flag with the wrong excluded type.

I am renaming b1 to pairBelow and b2 to pairLeft. I am not merging them into a single computed exclusion set. That would be a bigger restructuring of the branch chain than a readability fix needs. The declarations, the resets at the top of the inner loop, the assignments, every branch condition and the two comments that cite the flags by name all need updating together. The comments will then use the new names rather than being dropped, since they still explain the bounds reasoning, such as the column index never going below 0 for i of 5 or more.

Nothing about the logic changes. The index arithmetic, the j > 1 guard, and the order of the branches (both, then left, then below) stay exactly as they are. Any existing test of this fill should still pass unchanged. A useful test checks that rows 5 to 7 never contain three equal gems in a row or column, for a range of seeds. Another useful test covers a cell that has both a left pair and a lower pair.